The integration test for the simple DAC that the form generates only covers a table whose columns are all NOT NULL. It creates, reads, edits and deletes a row, but it never checks what happens with nullable columns. The intended contract is that a NULL read from the database comes back as the field's default value, and that an integer field holding -1 is written back as NULL. Nothing currently confirms either direction. I want the round-trip test to cover nullable integer, decimal and datetime columns so that a regression in this mapping shows up.

Today SimpleDacAddsReadsEditsAndDeletesARow builds i5_simple with only Id, Name and Born, all non-nullable. It runs mnuSpGenerate_Click through the harness and drives the generated type by reflection through Add, Read, Edit, Read and Delete, checking only Name. Every column is always populated, so the generated code's handling of DBNull on read and its sentinel-to-NULL conversion on write are never exercised. The test can pass even if Read throws on a NULL cast or Edit writes -1 literally.

I will add three nullable columns to the table: Boss int NULL, Pay decimal(9,2) NULL and Hired datetime NULL. These cover the integer, decimal and date kinds. After Add, I will force Pay and Hired to NULL with a direct UPDATE, so the read path really meets NULLs and does not depend on whatever the generated insert wrote. Boss should already be NULL or -1, depending on how Add treats an unset int; either way, the read should give -1. The second instance then reads the row and I assert Boss is -1 and Pay is 0m. I leave Hired unasserted, because what "default" means for a datetime field in the generated class is probably something I should confirm before pinning it down. After Edit, which changes only Name and leaves Boss at -1, I query Boss directly over a fresh SqlConnection and expect DBNull.Value. That proves the -1 went back as NULL and not as a value.

The table has one row, so selecting Boss without a WHERE clause is fine. I will also add a summary comment stating the contract, so the intent is clear to whoever touches the generator next. No other code has to change. If the generator mishandles any of this, the test fails, and that is the point.